In the host's tutorial UI, the hand pointer and the narrator popup do not behave like the real ones. The hand pointer's animator has no controller, so gesture triggers do nothing and the hand is never shown or hidden. The narrator popup is on screen the whole time, whether or not it has been opened. Clicks on the background blocker or on the popup are also not reported as screen touches. The hand should appear only while a gesture plays and disappear when the gesture stops. The popup's content should show only between its open and close animations. Both clicks should count as screen touches, so tutorial steps can be tested end to end.

At the moment the hand pointer container gets only a Canvas. The Handpointer child gets an Image and a bare Animator, and that Animator is the one handed to TutorialUiPointers as _handpointerAnimator. Because the Animator has no runtimeAnimatorController, the triggers TutorialUiPointers sets on it go nowhere. The narrator popup carries its Image, Button, Animator and ClipEnd all on the root object. The clip events move the controller from state to state, but nothing on the popup is ever hidden, so it stays visible whatever state it is in.

My plan is to let the animation clips' events switch a content object on and off. The controller builders already place events on states. I will replace ClipEnd with a PopupAnimation component that ends the clip the way ClipEnd did and can also show or hide a _content object. For the narrator, show_popup shows the content at its start and close_popup hides it at its end. A new Handpointer controller shows the hand when any gesture state starts, and its "hidden" state, reached through StopHandpointerClick, hides it.

The catch is that an Animator on an inactive GameObject does not run. If I hid the object that carries the Animator, the popup or hand could never be shown again. So the Animator has to sit on a parent that stays active, with the visible parts on a child. For the hand pointer, the Animator and PopupAnimation move to HandpointerContainer and the Handpointer child becomes the content. For the narrator, the Image, the Button and the TextMeshProUGUI move into a new "Narrator" child, while the Animator, the controller and PopupAnimation stay on the root. Both content objects start inactive, so nothing shows before the first trigger. The hand's Image becomes a "(hand pointer)" text label so it can actually be read in the host. I still need to check that TutorialUiPointers only sets triggers on _handpointerAnimator and assumes nothing about which transform carries it, since that animator is now on the container rather than on _handpointer. PopupAreaClicked should work the same from the child's Button, but I want to confirm that.

For touches, I will add a touch handler as a second onClick listener on the blocker's Button and on the content's Button. That way both the existing callbacks and the touch fire on the same click. The handler probably reports the touch to whatever the tutorial listens to, which I should check. One edge case: the content Button is inactive while the popup is closed, so in that state only the blocker can report a touch.

Tests should pin down the following. The popup content is inactive before ShowNarratorPopup, active once show_popup starts, and inactive again when close_popup ends. The opened and closed callbacks still arrive through the _ended triggers. Each of the four gesture triggers shows the hand, and StopHandpointerClick hides it. A click on the blocker, or on the open popup, registers a screen touch alongside BackgroundBlockerClicked or PopupAreaClicked.